The host-backed shell test that creates and logs in a user, connects to the local repository, mounts a docs folder, publishes and then searches for the publication can hang or deadlock. It blocks synchronously on the shell's and the connect instruction's asynchronous operations, and the state machine's event tasks may resume awaiting callers on the machine's own processing thread. The test should run reliably end to end without blocking on async work, so it really exercises the publish-and-find path.

Right now the test's Run helper calls _shell.ExecuteAsync and takes .Result, and the connect step calls RepositoryConnectInstruction.ExecuteAsync(ic).Wait(). Sync-over-async like this ties up a thread while the shell is probably waiting on completions raised from the stateful machinery. The other half of the problem sits in WaitableEventTask. Its TaskCompletionSource is created without options, so when the machine completes it, continuations can run inline on the machine's processing thread. If an awaiting caller then queues another event, it does so from inside that thread, which can stall the machine. Creating the source with TaskCreationOptions.RunContinuationsAsynchronously moves continuations off the processing thread, so the caller can safely queue events again. I'm putting a short comment there to explain why.

For the test, Run becomes async Task<string> and awaits ExecuteAsync. The fact becomes async Task, and every call awaits Run, including the one whose output is checked for "search found 1 result(s)". The connect instruction is awaited inside its using block. I'm not wrapping anything in timeouts or extra threads. That would hide the problem rather than remove it. The assertions stay the same: each command reports no error, connect.Status[0] is connected and carries a certificate, and the search finds exactly one result. A clean run pins down that the chain of events completes without deadlocking.